Highlighting and copying drawing shapes loses or corrupts their own style. A copy made while a shape is highlighted takes on the highlight colour and width. A shape that already matches one of the highlight values does not get its normal style back. Changing the width while highlighted is forgotten when the highlight ends. Two boxes that cross like a plus sign are not reported as overlapping. Shapes should keep their real style, and the overlap test should be correct.

Today the HighLight setter on AnnotationBox saves normalColor and normalWidth only when the colour and the width both differ from the highlight values. A box that is, say, already as wide as the highlight never has its real colour saved, so turning the highlight off restores stale values. The test needs "not both equal", which is an or. The Width setter writes only width, so a width set while highlighted is overwritten on unhighlight. I also set normalWidth there. Clone passes the current color and width, which while highlighted are the highlight values. It should pass normalColor and normalWidth when highLight is true. Circle, PointItem, LineAnnotation and TextAnnotation have the same pattern, so I fix them alike.

In the overlap method, the corner checks miss a crossing where no corner of either box lies inside the other. Rather than add more corner cases, I fall back to Intersect(box) != null, because Intersect already handles partial overlap. Tests should pin the plus-sign crossing, clones taken while highlighted, and width edits made during a highlight.